Saving an order that has no detail lines on the mobile order edit page fails instead of returning to the mobile menu. A clerk should be able to save an empty order like any other and land back on the menu.

The save handler in the mobile order edit page always reads the insert controls, dllProducts and txtInsertQuantity, from gvOrderDetails.FooterRow. When the order has no lines, the grid probably renders no footer, so FooterRow is null. The FindControl call then throws, and the save never reaches its redirect. I only need to run the insert block when FooterRow is not null. An empty order has no add row, so nothing is posted that could be inserted. Skipping the block loses nothing, and the rest of the save path stays as it is.

In the mobile tests, I create an order with no lines, open OrderEdit.aspx for it, and post only btnSave. The test asserts that the menu comes back alone. I also pin down that the failed sign-in page carries no RememberMe box, since sign-in is always remembered.